The tech tree state gives no single place to record that a schematic recipe or a resource has become known. Callers have to set the known flags and manage the "newly discovered" lists themselves. That is easy to get wrong: an item gets reported as new twice, or gets flagged when it shouldn't be. The tech tree code also still asks for host status through the older path instead of the shared network connector the rest of the networking code now uses. I want one consistent way to mark recipes and resources as known, and one consistent host check across the tech tree.

Right now `TechTreeState` keeps `knownRecipesArray` and `knownResourcesArray` indexed by `uniqueId`, plus `newlyDiscoveredRecipes` and `_newlyDiscoveredResources`. Nothing guards the pair of updates, so a second notice of the same recipe could push it onto the "new" list again. I'll add two small methods. Each returns early when the flag is already set, sets the flag, and appends to the new list only when `isNew` is true. The early return matters: a refresh that re-sends known items, probably driven by the terminal messages carrying `isNew` and `isRefresh`, must not duplicate entries. Passing `isNew` as false lets a load or sync mark items known silently. A single generic helper would be possible, but the two collections differ in type and name, so two explicit methods read more clearly.

Separately, the host checks in the unlock path and in the discovered-tech branch still call `NetState.IsHost()`. The new `MessagingManager` checks `NetworkConnector.IsHost`, so I'm switching these to match. Other callers of `NetState.IsHost()` still need a look. Tests should pin down that repeated marking adds one list entry, that `isNew` false leaves the list untouched, and that a recipe first marked with `isNew` false and then marked again with `isNew` true still never lands on the list.